When a dragon rocket cannot find enough targets directly below, its last fallback is supposed to pick the side neighbours of those cells. Today that fallback never adds anything, so rockets can end up with fewer targets than requested. The fallback should fill the remaining slots.

The final fallback runs only while result.Count is still below count. It filters _cacheBottomlist through _leftSlideFilter and _rightSlideFilter into _cacheSlideSlotlist. It then migrates from _cacheBottomlist again, not from the slide list. The pass before it already migrated out of _cacheBottomlist, so that list is probably drained, or at most holds leftovers the earlier pass already had a chance to take. The slide filters are reading an emptied list, and their output is never used.

I'll refill _cacheBottomlist with _bottomTargetFilter.Filtrate from list before the slide filters run, and draw the final RandomMigrate from _cacheSlideSlotlist. I could skip the refill and keep a copy before the earlier migrate, but re-filtering fits the filter-per-pass pattern the method already uses. I still need to check whether Filtrate clears or appends to its ref list. If it appends, stale entries in _cacheSlideSlotlist could be picked. The blacklist should keep cells already chosen from being picked twice. A test should pin down that when the cells below run out, the remaining targets come from the left and right slide neighbours, and that the result reaches count when enough such cells exist.